When a frame reloads and the background load throws, the failure goes unreported and the frame quietly ends its reload on stale data. Also, a disposed frame stays subscribed to its tab control's page-change event. Users should see load errors, and disposed frames should stop reacting to tab changes.

The reload starts BeginReloadFrame on a pool thread through Task.Factory.StartNew, and a continuation on the UI context runs EndReloadFrame and AfterEndReloadFrame and then clears _isReloading. The continuation never looks at the antecedent task. A faulted load therefore vanishes: the exception is never observed and the user sees nothing. I want to check x.IsFaulted in that continuation and show the base exception's message with UiUtil.mbError, titled "载入数据失败". I still let the end steps run afterwards on whatever the frame already held, so _isReloading is always reset and the frame is not stuck in a reloading state. A test should fault BeginReloadFrame and then assert that an error is shown and that _isReloading is cleared.

In the handle-created path, the frame subscribes OwnerTabControl.SelectedPageChanged after unsubscribing first. Only _db.Changed is removed on Disposed, so the tab control keeps a reference to a dead frame and keeps calling its handler. I capture the tab control in a local at subscription time because OwnerTabControl probably cannot be resolved once the frame has left its page. The Disposed handler then unsubscribes from that captured instance.